The Write method that saves a Route5 as an XVoyage route XML file is hard to follow. Its local variables have meaningless names like xElement and xElement3, so a reader has to trace every Add call to see which element is the root route and which is a single routePosition entry. I'd like the locals renamed to say what they hold, to match the cleanup in the other route writers. The XML produced for any route must not change.

Write builds an XDocument whose root is a "route" element in the XVoyage Route namespace. The root gets a "name" child taken from the file name, and then one "routePosition" child per waypoint. Each routePosition holds the name, the normalized latitude and longitude, an empty eta, the position type, a crossTrackErrorDistance, and the speed. The trouble is only the naming. xElement and xElement3 say nothing about their role, and the gap in the numbering hints at a missing xElement2 that never existed. That makes the nesting easy to misread.

I'll rename xElement to routeElement and xElement3 to positionElement. That follows the same pattern I'm using in the sibling writer, with routeElement, waypointsElement and turnRadiusElement, and in the report code, where the locals that hold each enumerator's current item get role-based names. I'll keep the loop variable current, since the foreach over route.Waypoints already makes its meaning clear. I'll also leave the one-line constructor for the position element as it is. Splitting it up might read better, but it risks changing the order of the children, and this task is about names only.

Nothing changes in behaviour. The speed and crossTrack calculations, their comments, and the document save path all stay as they are. The crossTrack value is still read without checking IsSet, and I'll leave that alone. A useful test writes a route of a few waypoints before and after the rename and compares the saved XML. It should include one waypoint with a null Leg, which yields 0 for both speed and crossTrackErrorDistance. The two outputs should be identical, byte for byte.